In the invoice grid, each time a cell enters edit mode, another KeyPress handler is attached to the editing control. Because the grid reuses that control, handlers stack up across edits. Keys then get checked twice, or by a check meant for a different column. Each edit should apply only the key filter for its current cell.

The EditingControlShowing handler looks at the current cell's column and row. It subscribes AmiGridView.AllowAll for column 3 and probably AmiGridView.CheckKeyDigitForInvoice for the others, including column 34 and the last row. Nothing ever unsubscribes. The DataGridView reuses the same editing control, so every edit adds one more handler. After a few edits, one keystroke goes through several copies of the filter. Worse, a control last used in column 3 still carries AllowAll when it is shown again in a digit-only column. The existing comment even admits the same handler can pile up.

My fix is to detach both handlers after reading the cell position and before the column checks, then attach whichever one applies. Removing a delegate that is not subscribed does nothing, so this is harmless on the first edit. It is also harmless for cells where the checks add no handler at all, which then correctly end up with none. I considered tracking the previous subscription in a field, but that adds state for no gain. If a null in column 10 throws and the catch runs, the handlers are already cleared by then. I will update the comment to match.

A test should edit a cell in column 3 and then one in column 34. It should confirm that letters are rejected in column 34 and that each filter runs only once per keystroke.